The UI tests drive modal dialogs such as File > New Company by starting their own short timers, each with a hard-coded delay. Every test file does this its own way, which is duplicated and timing-dependent. The tests should answer dialogs and message boxes through one shared mechanism so they stay consistent and do not hang.

Today NewCompanyDialog starts a WinForms Timer with a 100 ms interval and then calls f.ShowDialog(). When the timer ticks inside the modal loop, it stops itself and types the name and comments into the boxes, focusing each one first so that leaving the name box names the data file. It then clicks Btn_create inside a nested Answering call, and closes the form if it is still visible. This assumes the dialog is up within 100 ms. It also stacks a second timer from Answering inside the first one. The shared Answering is moving onto a common player, and the other test files are dropping their private timers in the same way.

So I want the player to run ShowDialog with a responder for Create_company. That responder acts on the form instance it is given, not on the captured f. It keeps the focus-and-type order and the close fallback, because Create can leave the form hidden and ShowDialog must still return. Any message box that Create raises should then be answered by that same player, probably without a nested Answering call. A test should confirm that the new company gets its name and comments, and that the dialog never hangs.